Under Mono, the building/property points sub-form loses data. A point added from code, whether through the add buttons or from an imported list of coordinates, does not reliably end up in the underlying table. The points grid also shows blank rows in place of earlier points until the list is refreshed. On save, the point-count box that the form fills in itself is not written back to the record, so the stored count is stale. Saved data should match what the user sees. There should also be a way to pick the points from a KML polygon on this form.

Today the point-adding routines on this form take a new row from the points binding source and fill its columns. That includes the parent ID, the point number and plot order from GetNextPointID, and x/y (plus z for property points) in the CSV import. Then they bump TextBox1 as the point count. Nothing commits the row itself. On .NET the row is committed later, when the source moves on or ends the edit. On Mono it seems EndEdit on the source leaves an added row out of the table. The grid also renders a blank row for each earlier point until the list is reset. SavePROPData and SaveBLDGData rely on SourcePROP.EndEdit / SourceBLDG.EndEdit to push bound controls into the current row. On Mono that does not carry a value written from code, such as TextBox1's count, because no user edit marked the binding dirty.

The fix for the rows is to call EndEdit on the DataRowView itself right after filling it. That commits the row to the DataTable directly and does not depend on the source. I then follow it with ResetBindings(False) on the matching points source (SourceBLDGPNTS or SourcePROPPNTS) so the grid rebuilds its rows. I use False because the schema has not changed. I could force this by moving position or rebinding the grid, but that is more intrusive and touches selection. The same pattern goes into all four paths: building and property, manual and imported.

For the save, before EndEdit I walk the CurrencyManager's Bindings on each parent source and call WriteValue on each one. Any single failure, such as a value that does not parse, is swallowed so that one bad box does not stop the save. WriteValue is harmless on .NET, where EndEdit would have written the same values anyway. A related problem in FacDataEntry, where bindings need a ReadValue after code changes, is handled in that form separately.

I am also wiring LinkLabel1 to open fdeKMLGetPolygon. It targets BLDGPNTS or PROPNTS depending on xType, so users can pull points from KML.

Tests on Mono should pin down four things. A point added by the button or by CSV import appears in the table and in the grid with its values, with no blank rows. Several successive adds keep every earlier row visible. After save, the stored point count equals the number of points. The KML link opens the dialog for the right target.